When I pick a period in the evaluation dialog, session protocols on the "Bis" (end) day are only counted if they were stored exactly at midnight. Any session later that day drops out. The whole end day should count, so totals and reports for the period are complete.

In btnUebernehmen_Click, both bounds are cut to .Date. The query then keeps Klient_Sitzungsprotokoll entries whose Termin is >= vonZeit and <= bisZeit. Because bisZeit is midnight at the start of the Bis day, a Termin at 14:00 on that day is greater than the bound and is excluded. The start bound is fine as it is. The fix is to move the end bound to midnight after the Bis day and make that comparison strict (< instead of <=).

I could instead set the bound to 23:59:59 of the Bis day. That leaves a gap for fractional seconds. A half-open interval avoids it and still translates cleanly for the database query, which runs deferred at Count().

The library query that builds sitzung_query from zeitraum_Bis has the same flaw and needs the same fix. Otherwise the dialog's count and the library's results would disagree. A test should check that a session at a non-midnight time on the Bis day is counted. It should also check that one at midnight of the following day is not.